History-trend trade points (HistoryTrendBTSpoints), opened from the K line, land in the candle chart's family, but they belong on the history trend's chart, which is a trend chart. The k_line name should resolve to the trend family so those points show where they belong.

The enum aliases 063's trade-point names onto chart families. Window maps to Trend, which is correct for the multi-day points (ManyDaysBTSpoints) drawn on the trend chart's window. k_line maps to Candle. The name describes where the history trend was opened from, the K line, not where its points are drawn. The points actually go on the history trend's chart, and that chart is a trend chart. So they end up filed under the wrong family. My understanding is that 092's factory leaves the history chart's family at the default, and 063's HistoryTrendManagement assigns it its trend chart group's family. That should be checked before relying on it.

The fix is to point k_line at Trend and rewrite the comment to say where each group is drawn. I am not renaming k_line or adding a new member, because 063 probably looks these up by name. Callers that still expect Candle from k_line need a look. A test should pin down that k_line and Window both resolve to Trend, and that Candle and FAMILY_KXDY are left as they are.